This form no longer compiles because the sort-order argument passed when binding the level dropdown is referenced as a bare DataSortType. That enum is now reached through BaseEnum. The level lookup should build and behave as before, with ascending order.

The level dropdown lue_Level is bound through FormDalTool.DevBindCmb from dictionary group '1002'. The bind casts DICode to int so it matches the integer PD.Level column, and it asks for DataSortType.Asc. Related forms now qualify the enum as BaseEnum.DataSortType, with BaseLibary.BaseDefine pulled in by a using directive, or spell it out fully as BaseLibary.BaseDefine.BaseEnum.DataSortType. That suggests DataSortType is nested inside BaseEnum and that the bare name no longer resolves here.

The smallest fix is to qualify the argument as BaseEnum.DataSortType.Asc. I keep the same Asc value, query, connection string and members, so the dropdown's contents and ordering stay identical. I still need to check that this file's using directives bring BaseLibary.BaseDefine into scope, or else use the fully qualified form. Other references to the old namespaces in the file, such as a base form name, may also need updating.

The main check is that the project compiles. After that, the level list should still appear ascending by DICode.